The sample program shows METs and calories burnt for a made-up person, but nothing about the food side of the library. A reader cannot see how a dish from DISH.DEFAULT() is broken down into food amounts, or how each food's name and energy are read from the shipped FOOD table. I want the sample to also take one default dish, list its foods with grams, and print the energy of each. That gives users a working starting point for the dish and food APIs.

Right now the sample loads the default tables into a textbag, as a caller would, and then prints the METs for one activity code along with the kcal burnt in one hour. I want to add a second example in the same style. It builds a textbag from DISH.DEFAULT() using the DISH layout constants. It builds another from the FOOD file read from AppContext.BaseDirectory under FOOD.FOLDERNAME and FOOD.FILENAME, using the FOOD constants. Then it turns every dish key into a dish through DISH.item_dish. The resulting dictionary is what DISH.fdshlistTOfoodlist needs to resolve dishes nested inside dishes. For the pick I use key 174, which is probably yakitori, and print its name.

For each codeminmaxdbl part, I read the food's energy per FOOD.GRAMME_ATARI grams through FOOD.eiyoTOminmax_Item, asking for the エネルギー/kcal entry. I parse that with GENERIC.DOUBLE.strTOdbl, falling back to NaN, and scale it by part.min. This only works if the library pieces it leans on are right. eiyoTOminmax_Item swaps the "." for the local decimal separator, and that has to be exactly one character or strTOdbl gets garbage. The default dish table's title row also has to match its data columns. Those fixes belong with this change.

There are a few edge cases. If a food has no energy entry, the result comes out as NaN kcal, which is acceptable for a sample. If key 174 is missing from the defaults, the dictionary lookup throws, so that key needs checking. The tests should pin down food name and code lookups, the decimal separator handling, unknown codes falling back to the default, and the expansion of nested dishes into food amounts.